Several fields on the system-settings data contract hold dates and amounts as plain strings. These are the financial year start and end, the global start and end dates, the end date of one licence/date window, and the NBFC breakup value, NBFC net worth and SEBI MTF net worth. Clients and services have to parse and format these values themselves, and bad or locale-dependent text slips through. These fields should be sent as real dates and whole numbers so comparisons and arithmetic work directly. The same applies to the related model classes.

Today this contract declares DFinancialStartDate, DFinancialEndDate, DGlobalStartDate, DGlobalEndDate and _DLDEndDate as strings. NNbfcBreakupValue, NNbfcNetWorth and NSEBIMTFNETWORTH are strings too. Anything that reads them has to parse them, and any culture-specific date format or stray text only fails at the point of use. I am retyping the dates to DateTime and the three monetary values to long. The sibling models in the same namespace are getting the same treatment at the same time, with dates becoming DateTime, flags becoming bool and counts becoming int. I am keeping these dates non-nullable because they describe settings that should always be present. A few other contracts use DateTime? where a missing value is legitimate, so that choice is made per field.

The change is deliberately narrow. Neighbours such as _DLDStartDate, NNbfcMinimumBalance, NNbfcClientLimit and CDelRequestEndTime stay strings for now, so the type of each field still needs a check at its use site. Code that assigns these properties from strings, including data-reader mapping, will stop compiling, and any string concatenation or formatting of them will change its output, so both need updating. Service and client consumers must also agree on the new wire shape. A test should serialize and deserialize the contract and confirm that the dates round-trip intact. It should also check that the long values map correctly from the database columns, including values larger than the int range.